The metric test type names don't match the classes they label. The enum value EnumMetricTest tags the aggregator that groups enum tests. Each single enum test is tagged EnumComparisonTest. The system-level aggregator is tagged plain SystemTest. Stored test results will record the type by its member name, so this mismatch would make saved results misleading and hard to trace back. Each type value should name the class it creates, with aggregators clearly marked as aggregators.

Today CreateSystemTest builds its MetricTestAggregator with MetricTestTypeEnum.SystemTest. AddSystemTests switches on EnumMetricTest and calls CreateObject with that value, casting the result to EnumMetricTestAggregator. It does this twice, once initialized for the Code source and once for the Database source. The per-enum EnumMetricTest instances elsewhere carry EnumComparisonTest. So the member called EnumMetricTest actually stands for the aggregator, and the name of the real EnumMetricTest class is spent on something else. Results will be persisted with a MetricTestTypeCode, the member name read back through Enum.Parse. That makes the mismatch visible in stored data, because a row saying "EnumMetricTest" would describe the aggregator.

I'm renaming the members so each matches its class: SystemTestAggregator, EnumMetricTestAggregator and EnumMetricTest. Keeping the old names and documenting them would leave the stored codes wrong forever. Here that means the aggregator constructor, the case label, both CreateObject calls and the comment on the default branch. The enum definition, the place that builds individual EnumMetricTest instances, and whatever mapping CreateObject uses all have to move together. That mapping still needs a look, so it resolves EnumMetricTestAggregator to the aggregator class and not the single test.

One edge case: a caller still passing EnumMetricTest to CreateSystemTest would now fall into the default branch and get the "Unhandled system test type" exception. All callers need checking. A test should confirm that CreateSystemTest with EnumMetricTestAggregator returns an aggregator typed SystemTestAggregator with two EnumMetricTestAggregator children, one for Code and one for Database. It should also confirm that any other value throws.